The animation dialog has several faults. When it reopens, the "draw grid" box always comes up in its default state instead of showing the saved setting, so pressing OK can silently change the grid. After a sequence file is loaded and nothing is selected in the sequence strip yet, the preview panel draws from an invalid frame index and can fail instead of showing the first frame. The form also has to compile against the current names of the frame strip, the double-buffered panel and the GIF writer, so that cutting frames, playing a sequence and exporting a GIF all work again.

When the dialog loads its values from the effect token, it calls UpdateTextBoxes and restores the border setting, but it never sets the xbDrawGrid checkbox from effectTokenCopy.drawGrid. The box therefore keeps its designer default, and the next token built from the form can drop the user's choice. One assignment next to the border restore fixes this, placed before the border switch so that everything from the token is applied together.

The view paint handler clears the panel and, when fcSequence.Count is above zero, indexes the strip directly with SelFrameInx. Right after a sequence is loaded nothing is selected, so SelFrameInx is probably -1, and the timer can fire a paint before any frame is chosen. I could force a selection when a sequence loads, but that puts paint-time safety into every code path that fills the strip. Clamping at the point of use is more local. If the index falls outside 0 to Count−1, I draw frame 0, which is also the frame the animation starts on. The zoomed destination rectangle stays as it is.

The remaining edits follow renames elsewhere in the project. FrameControl and DBPanel are now referenced as Veldazo.FrameControl and Veldazo.DBPanel, both in the field declaration and in InitializeComponent. The GIF export now calls Save_VeldazoSolravik instead of Save_TorleZa. The GIF writer has changed alongside this: it now computes the header size from the first encoded frame and the image offset from each encoded frame rather than assuming a fixed 781-byte header. Its caller here is unchanged apart from the method name, and it still sets the frame duration from tmrUpdate.Interval.

A test should drive the dialog with drawGrid set to true and check that the checkbox reflects it. It should load a sequence file with nothing selected and confirm that the preview shows the first frame's colour rather than failing. It should then start the animation, export a GIF, and press OK to confirm the grid still renders. A separate render test should pin down the grid's position relative to the selection's corner.